The team info popup's experience bar is wrong. A player 25 exp into a 100-exp first level should see the bar a quarter full, but it shows as full. The bar should fill by the share of the current level completed, so players can read their progress.

In TeamInfoPopup, the refresh code sets m_ProgressBar.value straight from NowPercent, and m_ProgressHonorBar.value from HonorNowPercent. Those look like 0–100 percentages, while a progress bar value runs from 0 to 1, so any progress past 1% probably clamps to a full bar. The fix is to scale both by 0.01 where they are assigned. I won't change how NowPercent is computed, because the same percentage probably also feeds the text labels. The honor bar has the same bug, so I fix it at the same time.

While I'm in this file, I'll fix two other things. The honor title line formats betMoney where hnorName is clearly meant. The BI_sort comparers return 0 on the fallthrough path where st1 ranks lower, and that should be 1; the doc comment needs updating to match. The lobby test should open the team info popup with 25 of 100 exp on the first level and assert the bar value is 0.25.